Firing a left-click hit while a front arm slot still holds "No Weapon" crashes the game, because the empty weapon has no bullet. Separately, the 3D obstacles drawn after the menu and HUD sprites render wrongly because the depth test stays off. Both problems should be fixed.

The starting "No Weapon" placeholder is built with a null bullet, and the player begins with it in all four slots. The hit code in the other file now subtracts rarm.bullet.damage and larm.bullet.damage and expects both front bullets to be non-null. So an unarmed front slot throws on the first hit. I'll give the empty weapon a real Bullet with zero damage, not ray-based, no model, and zero vectors. A hit with no weapon then does no damage and never passes the > 50 check for the "bitchpwned" cue. I'm keeping the "No Weapon" name unchanged, because the pickup code matches on that exact name.

For drawing, the sprite batch turns the depth test off. The comment in the other file now says Game1.Draw turns it back on where its 3D drawing starts. So right after spriteBatch.End() and before the obstacle loop, I set DepthStencilState.Default. Tests should check that an unarmed hit leaves enemy health unchanged and doesn't throw, and that the obstacles are depth-sorted again.